When two SharePoint storages are signed in at once, they all share one selected site. Signing in to a second site, or signing out of one, changes what the other storage lists. Each SharePoint storage should keep listing the site it signed in to or chose in the site dialog. The file view should still show paths for the most recently selected site, so existing behaviour there stays the same.

Right now SharePointAuthentication overrides SelectedSite so that both its getter and setter go to the static Utility.SharePointSelectedSite. Every instance therefore reads and writes the same value. After sign-in, the instance sets SelectedSite to the site chosen in the dialog, or to the signed-in site if none was chosen. SignOut sets it to null. Both of these change the site for every other SharePoint storage. The fix is to drop the override so SelectedSite falls back to the BaseAuthentication implementation. I still need to check that the base keeps a per-instance value and does not route to shared state.

The file view probably still reads Utility.SharePointSelectedSite for its paths. Because of that, I keep writing the shared value alongside the instance value, both at the end of sign-in and in SignOut. The dialog callback already reads Utility.SharePointSelectedSite to get the chosen site, so that part keeps working. A test should sign in two instances to different sites and confirm that each SelectedSite stays distinct. It should also confirm that signing out one instance nulls its own SelectedSite and the shared value but leaves the other instance's SelectedSite untouched.